The RS232 protocol classes, including TALREBEX_232_BP_V29_41518, carry stale using directives for namespaces and static helpers they no longer touch. Clean these out, and make the protocol classes partial so each class can be spread across more than one source file.

TALREBEX_232_BP_V29_41518 currently imports HandyControl.Interactivity and LorlaTec.Model.Pulse, and has a static import of LorlaTec.Common.HexUtil. All three look unused in this file. I'll remove them and declare the class partial. Sibling protocol classes such as TALREBEX_232_BP_V22, TALREBEX_232_PL_V10 and OT046_ML_UART_HS001_V10 get the same treatment. Marking them partial lets each class be split across files later while keeping a single type, which is easier than subclassing. Adding partial to a class that lives in only one file changes nothing about how it behaves.

The risk is a static import that is still in use. Pulling in HexUtil brings its members in unqualified, so a bare call to one of them would stop resolving. I still need to grep the remaining method bodies for that. The same goes for extension methods or attributes that might come from the HandyControl namespace. Any other part of a class that names a base type or accessibility has to match this one. The check for all of this is a clean build, plus confirming that GenSystemSettingPack still returns the same settings as before.